The Android fragment file in MonoPoker.Fragments has using directives for namespaces the project does not provide or the file does not use, so the build fails or throws warnings. Clean the imports so the file compiles against the current MonoPoker namespaces without changing behaviour.

The file currently imports Common.Bool, Common.Int32, Common.Structs.ProtoBuf, MonoPoker.Utilities.CustomAnimationsAndTransitions, com.tag.ex.helpers and SwipeListView. These are probably leftovers from earlier code and are probably no longer referenced here. Any of them that no longer resolves is a compile error (CS0246), and it blocks the project. Other files are being cleaned up at the same time. Stale imports come out, MiraVo namespaces are renamed to MonoPoker, and MonoPoker.Utilities.Connection becomes a using static, which suggests Connection is a type and not a namespace.

I could add stub namespaces to satisfy the imports, but deleting dead imports is cleaner and adds nothing new. The one risk is a type that one of these imports still supplies. Before I remove each one I need to check that nothing in the file uses it, for example an extension method or a swipe list type. The test is a clean build: the file must compile with no unresolved namespace or type errors and with its behaviour unchanged.